In the gathering-master business rules class, every method that builds a GatheringMasterDAO keeps it in a local variable called myPlant. That name has nothing to do with gathering records or data access, so anyone reading the insert, update, delete or find methods has to stop and work out what "plant" is supposed to mean. I want the local variable in each of these methods to have a name that plainly says it is the data-access object. Behaviour, signatures, transactions and error handling must stay exactly as they are. This is purely a readability cleanup.

Today each public method in this class follows the same pattern. It opens a try block and constructs a GatheringMasterDAO from the shared data-access object da. It then calls one method on that DAO. The write paths call insertEntity, updateEntity or deleteEntity and then st.Commit(). The read paths call FindByPrimaryKey, FindByOperatorID or one of the FindByOperatorIDAndTime overloads, put the result in myDataSet and return it. In every case the DAO instance is named myPlant. The name is unclear and tells a reader nothing. The comment above each construction already says "数据层" (data layer), which shows the variable's real role.

The fix is a rename of that local, and only that local, in each method. I'm choosing the short name dao because it matches the type's suffix and reads naturally at the call sites, e.g. dao.insertEntity(entityData) and dao.FindByPrimaryKey(KeyValue). A longer name like gatheringMasterDao would be redundant, since each method uses only one DAO type. I'm leaving myDataSet, da and st alone. They are reasonably clear already, and touching them would widen the change past what's needed.

The rename is local in scope, so I need to hit every occurrence within each method: the declaration and every later use. That covers the insert, update and delete methods; both FindByPrimaryKey wrappers, one taking strKeyValue and one taking KeyValue; FindByOperatorID; and both FindByOperatorIDAndTime wrappers. The single-date overload still passes startDate and operatorId unchanged. Its comment says GatheringMasterDAO decides which end of the range applies, and that stays true. I should also scan the rest of this long file for any other method that constructs the DAO under the old name, so the naming ends up consistent. Any other local already called dao in the same scope would collide. I'll check each method body for one, though I don't expect it given the uniform pattern.

Nothing outside the class should be affected. These are locals, not fields or parameters, so no callers, serialization or reflection depend on the name. The existing comments about the read path not starting a transaction and rethrowing as LogonException still describe the code correctly. The catch blocks and commits are untouched.

No behaviour changes, so no new test is warranted. The check is that the project still compiles, which catches any missed occurrence as an undefined identifier. Beyond that, any existing tests around insert, update, delete and the find methods should still pass. If I wanted something specific, a smoke test that calls each find wrapper and a write-then-read round trip would confirm the wiring is intact. The compiler already guarantees most of that here.